The shared data provider keeps one connection and one transaction for the whole process. A transaction started on one thread therefore captures work from every other thread until it is committed or rolled back. Scalar calls hide failures by returning -1, and a transaction that fails to start fails silently. A procedure's "@Output" value is never read back into the result. I want each thread's transaction to cover only that thread's work, and real SQL errors to reach callers of the scalar methods and of StartTransaction. A procedure's output value should come back as the scalar result. GetDataTable and GetDataSet should keep returning null on failure.

Today `DataProvider` holds `_dbConnection` and `_dbTransaction` as instance fields on one shared instance, so any thread's call goes through whatever transaction another thread opened. `ExecuteScaler` swallows every exception into -1, and `ExecuteScalarQuery` also gives -1 for a missing table. The "@Output" check there looks in the caller's Hashtable under "@output" in lower case and parses the value the caller passed in. That means a procedure's actual output never reaches the result. `StartTransaction` catches its failure, clears the transaction and goes on, so later calls quietly run without one.

I'm making both fields `[ThreadStatic]` statics instead of adding locking. Locking would serialize every caller and would still let one thread's rollback undo another's work. Per-thread state keeps the single public instance and the same call pattern. In `ExecuteScaler` I'll read `insertCommand.Parameters["@Output"].Value` and let a positive integer there replace the scalar result. Whether that parameter comes back with an output direction depends on how the command's parameters are built, so that still needs a look. The catch blocks in `ExecuteScaler` and `StartTransaction` will rethrow. `ExecuteScalarQuery` also has to stop returning -1 and needs the same treatment.

The tests should pin down several things. An unreachable connection string (port 1, two-second connect timeout) still gives null from `GetDataTable`, and the configured string is restored in a finally block. `sp_AddNoteOutput` returns 3 through its output value. A missing table or procedure now raises `SqlException` from both scalar methods. Inside a transaction, reads on the same thread see the uncommitted insert, `ExecuteNonQuery` reports one row, and rollback brings the count back to 2. An insert from another thread during a transaction must survive the rollback, so the count ends at 3. Alongside this, the paging tests should run the same page query eight times in parallel and check that each result matches the serial one.